In first gear and neutral, the shift lamps light against the wrong gear's shift RPM, so they don't warn before the first upshift. Also, the opponent's rate of change of acceleration comes out with the wrong sign, which skews lag compensation. Both should behave correctly, and the race tests should catch either one coming back.

Today the lamp code takes ShiftRPMs[NumGears-1] when Gear is 1 or lower. The last gear's shift point is usually far above first gear's, so the lamps stay dark while the car pulls through first. GearUp uses the first gear's value, so the lamps will use index 0 for neutral and first. Separately, the report handler computes mOpponentAccelAccel as previous minus current acceleration over the time delta. That is the negated derivative, so I will flip it to current minus previous.

In RevLimiterHoldsTheRpmAndBreaksTheCombo I will force mShiftLampInstalled on through reflection, because it is a private field. I will set ShiftRPMs[0] to 5000, accelerate until RPM passes 5400, and then assert that RPM is still under 6800 and that ShiftLamps/Lamp7 can be found. GameObject.Find only returns active objects, so that check probably pins that the top lamp is lit well before the last gear's shift point would trigger it. The existing rev-limiter assertions follow unchanged. In the opponent report test, the acceleration climbs between reports, so asserting mOpponentAccelAccel > 0 pins the sign.